A quick flick is treated as a page change even when most of the motion runs across the scroll axis. Swiping diagonally or sideways on a horizontal pager, or the reverse on a vertical one, can flip pages by accident. Only motion along the pager's own axis should count.

In is_button_drag_or_screen_drag the flick speed is the full Vector3.Distance between DragStartPos and DragEndPos, divided by the time between DragStartTime and DragEndTime. That distance counts motion in every direction. A mostly vertical swipe on a pager that moves along X can still pass ChangePageSpeed and send the page-change message. The class already has MoveDirection, holding "X" or "Y", so I can measure only the absolute difference on that axis. When MoveDirection is neither, I'll use zero so no page change fires, instead of falling back to the full distance.

I keep the same division and the same >= comparison, so the threshold keeps its meaning for motion along the axis. Zero elapsed time is not guarded now, and this change does not touch that. A test should check three things: a fast drag along the axis still triggers the message, a fast drag across the axis alone does not, and an unset MoveDirection does not.